Three settings controls duplicate each other almost entirely: the project settings list control, the consolidate control, and the sort settings control. Each builds its own split container with two grids, a bottom panel with add/remove/up/down buttons, and its own move logic. The consolidate and sort controls also each carry their own name box and favorite new/delete buttons. Any fix to moving rows or to the layout has to be made three times, and the copies drift apart. I want them to share one implementation, with every control looking and behaving as it does today.

Right now MyCtrl_Consolidate derives straight from MyUserControl. It creates its own SplitContainer, two MyGrid instances tagged Grid1 and Grid2, and a bottom button panel holding the four arrow buttons. It has its own _Move, _MoveInList and grid action handler, and it registers ReadWrite data handling itself. On top of that it adds a top panel with a name label and textbox, plus the FavNew and FavDel buttons, laid out right after the arrow buttons. MyCtrl_ProjSettList already carries almost all of the list half of this. MyCtrl_ProjSettSort repeats the consolidate control nearly line for line and adds a Direction button and an input-order checkbox.

The duplication comes from each control being written against MyUserControl, with no base that exposes the shared parts. In MyCtrl_ProjSettList the grids, panel and buttons are private, and so are p_GridData1 and p_GridData2. The button row is a fixed array, so a subclass can't add a button to it. I'll make those members protected and make the data properties virtual. I'll add a virtual p_ListBtns that both the layout loop and the panel's AddRange use. I'll set Name from GetType().Name so that each subclass keeps its own name. Then MyCtrl_Consolidate can derive from MyCtrl_ProjSettList, and MyCtrl_ProjSettSort can derive from MyCtrl_Consolidate and override p_ListBtns to append m_Btn_Direction.

One option would be to pull a new abstract base out of all three. Using the list control itself as the base is the smaller step, since it already owns exactly the shared layout and behaviour. The consolidate control then keeps only what is specific to it: the top panel, the name box and the favorite buttons. To let the sort control reuse the favorite handling without touching MyDlgData_Cons, I'll add virtual p_HasData and p_DataName. I'll also make p_IsFavorite virtual and put the tree action behind a virtual OnFavorite(bool). Sort will probably need to override OnFavorite, because the new and delete tree calls are specific to consolidate favorites; I still need to check that.

Ordering needs care. In MyCtrl_Consolidate's OnInitDesignerCode, base.OnInitDesignerCode() has to run first, because I add FavNew and FavDel to m_Panel_Btn and that panel must exist by then. The favorite buttons start at 6 + 66 * p_ListBtns.Length plus 20, which puts them just past the arrow row no matter how many list buttons a subclass adds. The sort control creates m_Btn_Direction before it calls base, because the base loop reads p_ListBtns and would otherwise find a null entry. The top panel is added after the split and bottom panel, the same order as before, so docking should stay the same. OnWriteCtrlData fills the name fields and then calls base.OnWriteCtrlData() to bind and load the grids. That relies on the base returning quietly when p_GridData1 or p_GridData2 is null, which the old code did; I need to confirm that. The ReadWrite registration now comes from the base, and I should check that the base really registers ReadWrite.

Dropping the local _GridActionHandler means the flags come from the list control: Grid1 sorted and multi-select without line numbers, Grid2 multi-select. I need to confirm the base returns those same flags. If it doesn't, consolidate would change behaviour without anyone noticing.

For testing, I'd open consolidate, consolidate favorite, sort and plain list pages. On each I'd check the button order and positions, that add/remove/up/down move rows and keep the selection, that a favorite rename updates the tree node text, that FavDel is enabled only on favorites, and that the favorite buttons are hidden when there is no MyDlgData_User_Template.